Pressing "Next Level" on the Level Complete screen after finishing a puzzle level does not reliably start the following level the way a fresh start would. It should load the next level (level 0 leads to "Level2"), begin a new run whose level index is 1 rather than reusing the finished one, and show the countdown before play.

The flow in question starts at level 0. The level is finished, the game may show a "LevelUnlocked" screen that needs its continue button, a gamertag is typed, and "LevelComplete" appears. Its btnNextLevel handler has to tear down the finished state and bring up the next one. I also want the quit-to-main-menu handler to stop setting DeRailGame.Instance.Paused to false. My guess is that pause handling belongs with state transitions and not with that one button, but I still need to check where the flag gets reset elsewhere so that quitting never leaves the game paused.

The test should drive the real path through the game harness, calling into the level state directly only to finish the level. It should capture PuzzleRun.Current before finishing and call NextLevel. It should wait up to 300 frames for a screen whose name starts with "Level", and press btnContinue only if "LevelUnlocked" shows, since that screen may not always appear. Then it types the name and checks for "LevelComplete". After btnNextLevel it should wait up to 1000 frames for "Countdown". Then it should assert that CurrentLevelName is "Level2", that PuzzleRun.Current is a different instance from the finished run, and that its CurrentLevel is 1.